In the battle scene, the card stone, the rocks and the camps are drawn with placeholder art, and on screen it is hard to tell which is which. Each should carry a visible text label naming it, so that someone playtesting can see where each placeholder is.

BattleScene builds the card stone as a prefab, places rocks on the grass tagged "Obstacle", and places camps tagged "Target" at x 22. Each one gets a Draw call with a sprite name and a circle collider, but nothing on screen names it. With placeholder sprites, a rock and a camp look much alike. I want one small helper in Build, next to Circle, that hangs a child object called "label" with a TextMesh under the given object and sets its text. A child keeps the text apart from the object's own renderer and collider, and it moves with its parent.

In BattleScene I call it right after each Draw, with a readable name: "card stone", "rock", "camp". The stone is a prefab, so its label should end up in every copy; that needs a check. TextMesh defaults such as font size and anchor may need tuning later. A test should confirm that each of these objects has a "label" child whose TextMesh text matches.